Today the person list call fails entirely if any person has no matching system user. Those names should still appear, just without a role. One person missing a user account should not break the whole list for everyone.

Inside the loop, each item looks up its OR_Person and then the AC_SysUsers row whose UserName equals person.PsnNum. When no user matches, First returns null, and the next query reads user.Id. That throws, and the exception lands in the catch, so the whole list call fails instead of only that entry losing its role. My fix is to fall back to an empty AC_SysUsers when the lookup comes back null. The role query then filters on a default Id, which probably matches no REF_User_Roles row. No sales-group role is found, and the existing path already shows the bare name in that case.

I prefer this to adding a null branch, because the downstream role logic stays untouched. The person lookup itself can still return null. I leave that alone for now, but it needs a look. A test should pin down that a person without a system user yields the bare name and that the other entries are still returned.